The test for the magnetic aesthetic upgrade builds its own coin prefab by hand, with an amount of 3. It never spawns the coin the game itself spawns by id. The first scene should ship a real "item_coin" placeholder that can be spawned by id, so this test runs against the shipped coin. That coin should carry its pickup sound, pay out 1 cash, and have the magnet's widened pickup radius applied.

Right now the test makes an inactive "Prefabs" root and hangs an "item_coin" object under it with NetworkObject, Rigidbody, a Coin whose coinAmount is 3, and a SphereCollider as its trigger. It spawns that straight through the NetworkRunner. This only checks a copy I assembled in the test, not the data the game uses. The first scene's items currently cover the potion orb and Save and Quit, but no coin. So I'm adding the coin there through the same Item helper, with coinAmount 1, Sounds.PICKUP_COIN and a SphereCollider trigger.

With that in place, the test can call gh.SpawnObjectNetwork(Objects.ITEM_COIN, ...) the way game code does. The expected cash gain drops from +3 to +1 to match the shipped amount. After spawning, I let one frame run before checking the radius. The magnetic upgrade probably sets the pickup radius in a later lifecycle step rather than at spawn, though that is worth confirming. The test should still pin the radius at 6, check that the coin is destroyed after it moves to the player, check the cash delta, and assert that no errors were logged.